When the sample browser is filtered by several methods, which samples it returns should not depend on the order the methods were added to the method list. The test should add the methods in a different order and still get the same six samples.

In this test, setupParams.MethodList first gets the "SteelTrace" entry with 1 and then the "AlloyMajor" entry with 2. With ActiveStateRef set to All, browse() returns six samples, and the test sorts the names before comparing them. Because the entries have always been added in the same order, the test cannot tell whether the browser's filtering depends on that order. The filtering code may track the first entry specially or only partly combine later ones, but I still need to look at it to know.

I will swap the two Add calls so "AlloyMajor" comes first, and keep the expected six names and the OrderBy. If the filtering code does depend on order, the other files will need fixing too. Even better, the test could check both orders, because that is the invariant I care about: the same set of samples no matter how MethodList is ordered. Clearing the list afterward stays the same.